White jewels that fly to a cell throw an error when no target cube is set: the launch reads the target cube's position without checking it exists. A jewel with no cube to aim at should still fly to its grid cell and finish the move normally.

The start method in WhiteJewelsFlyingScript sets the sprite scale and then starts an iTween.MoveTo with the position taken from targetCube.transform.localPosition. Whenever the jewel is launched without a cube reference, that read fails before the tween starts. The FLyTweenCompleteHandle callback never runs, and the jewel hangs mid-effect. The jewel already carries _xCo and _yCo, so the cell it aims for is known even without a cube.

I prefer choosing the destination inline over returning early, because the fly effect and its completion handler should still fire. When targetCube is null, I ask GameEngine.GetCubePosition(_xCo, _yCo) for the cell's local position, and I keep the rest of the hash unchanged. It still needs a check that GetCubePosition returns a position in the same local space the cube uses. In the engine, the lookup that hands back a cube now also sets targetCube, so the cube path stays the common case. A test should launch a jewel with a null cube and assert that it lands on the cell's position.